The host cannot load the "Editor" scene. Its scene table has no entry for it, so the level editor cannot be started or tested like the "main" and "Demo" scenes. The editor scene should come up with the level editor running on the main camera, so it can fetch tiles and segments, play a test segment, and come back.

The scene table in the static setup maps "WebLoading", "main" and "Demo" to builder methods, but there is nothing for "Editor". Starting that scene therefore probably gives an empty world with no editor in it. I plan to add a small builder, in the same style as the others, that puts REMain on the main camera, and to register it under "Editor". I am placing it on the camera, not on a new object of its own, because it is probably a camera-bound GUI script. That still needs a check, and I also need to confirm that MainCamera() exists in this scene the way it does in the game scene.

For tests, FreshProgress should also point PROGRAM_LEVEL_STORE at a new folder, so the editor's store is isolated. The scene screen can show run speed, so the chosen testing speed can be checked. Tests should cover these points: the editor fetches every tile and segment, it offers the Speed and Play controls, Play loads "main" with the test segment at the chosen speed, shift+P returns to "Editor", and a logged error opens the log window.